Under the greedy (Brazilian) capture rule, the board offers the wrong starting captures. Only chains that can go on are kept, longer chains are not told apart past a shallow depth, and weaker captures stay in the list. The rule should offer exactly the first steps of the longest capture chains, all of them when several tie. The landing square should then allow only the chain's continuation, so players are held to the mandatory maximum capture.

Right now `getMostGreedyJump` returns a flat 1 once `d > 1`, so a five-capture chain scores the same as a four-capture one. The loop that builds `mostJumps` skips any capture without a follow-up. It also appends on `depth >= max` without clearing, so earlier, lower-scoring captures survive. I want each capture to score the full length of its longest chain, with a lone capture scoring 1. I want the list cleared whenever a higher score appears, and every capture that matches the maximum kept. The online replay in `Jogo` also needs to check a mid-chain capture against `getLegalJumpsFrom` rather than the full move list. That way a chain applied from the other player lines up.

The existing test only separates a continuing capture from a dead end, so it cannot catch the depth cap or the tie handling. I'm replacing it with a layout where one P1 piece can take two pieces and another can take three, with long moves and backward captures on. Without greedy both captures appear. With greedy only "from:7,1 to:5,3" should remain. After selecting 7,1 and moving to 5,3, the single continuation should be 5,3 to 7,5. Removing the piece at 6,6 makes both chains two captures long, so both starts must come back. That pins down the tie case.